In the alert history dropdown, clicking to delete an entry removes the wrong item once the list has been scrolled, because the clicked row is worked out as if the list were at the top. Separately, the fade effect on new entries touches the control from a non-UI thread, which can cause cross-thread errors. Both should behave correctly.

The mouse handler computes the clicked row as (location.Y - this.Height) / ItemHeight. That gives the visible row offset inside the dropdown, not the item index. With more items than fit, for example up to _maxItem entries, and the list scrolled down, the same offset points at an earlier item, so the check against Items.Count and the AlertHistoryItem test pass for the wrong entry. I'll add the first visible index. The combo box reports it through the CB_GETTOPINDEX message (0x015B), which I send through the existing User32.SendMessage wrapper on this.Handle. A negative offset should stay invalid, but adding the top index may make it non-negative, so the bounds check needs a look above the top row. A test should scroll the list and check that clicking a visible row deletes that row's item.

The fade timer is a System.Timers.Timer, so timer_Elapsed runs on a pool thread while it changes colors and invalidates the control. Instead of marshalling by hand inside the handler, I'll set SynchronizingObject = this so Elapsed is raised on the UI thread. The handler's doc comment will be updated to say this.